In the installer's uninstall-type step, the "only the application" option is labeled with the "remove all" text, so it reads the same as the full-removal choice. Users can't tell the two apart and could pick the wrong uninstall. It should show the application-only wording in every language.

The code that applies localized strings to the installer controls sets INSTALL_LAB_UNINSTALL_TYPE_ONLY_AP.Content from the LAB_REMOVE_ALL resource. That control is the choice that keeps data and removes only the application, so it shows the wrong caption and looks like a duplicate of the remove-everything choice. It is a copy-paste style mistake in the resource key. I am pointing it at a LAB_REMOVE_AP_ONLY key. I keep the existing TryFindResource pattern rather than hardcoding text, so language switching keeps working.

The key probably has to exist in every language resource dictionary. If a dictionary lacks it, TryFindResource returns null and the option renders blank. I still need to check each dictionary and add the entry where it is missing. A test or manual check should switch through each language and confirm the two uninstall options show different, correct captions.